The save-mode enumeration that business classes compare against uses suffixed, inconsistent member names: InsertMode, UpdateMode, and EditMode in one class. Every class, including the customer group master, should use the plain Insert and Update names, so save branching reads the same everywhere and keeps compiling.

In the customer group master save routine, UpdateMode is compared with DataUpdateEnum members in three places. Insert mode adds a new row to rsMain before FillRs and writes a "New Code" history entry after FillProperties. Update mode calls RecordChanges before FillRs, because FillRs overwrites Rows(0) and no difference would remain to record. The enumeration's members are moving to Insert and Update, so these comparisons have to follow. I am renaming the references only. Keeping the old names as aliases inside the enum would leave two spellings in use, which defeats the cleanup. The ordering and conditions stay exactly as they are.

The same rename has to reach every other business class and caller that names the old members. That includes named-argument calls such as InsertUpdateRecord(UpdateMode:=...). It also includes the bullion stocks class, which compares against EditMode and probably means update there; that case still needs a look. A test should confirm three things. An insert still adds a row and writes exactly one history entry. An update still records changes before FillRs. Neither mode does the other's work.